Attaching to a browser tab fails when the tab description gives a URL but no title, or a title but no URL. Instead of falling back to whichever value is present, the lookup throws. Tab descriptions often carry only one of the two, so a missing or null field should just be skipped, and the tab should be acquired by the other one.

In both places where `UiElementNode.browserTab` is chosen, the fallback path checks `jtoken2.Value<string>("title").ToString()` and then `jtoken2.Value<string>("url").ToString()` with `string.IsNullOrEmpty`. When the key is missing or holds a JSON null, `Value<string>` probably returns null, so `.ToString()` throws a NullReferenceException before `IsNullOrEmpty` can run. The null check can therefore never succeed for a missing value, and the url fallback is never reached when the title is absent. The same pattern is in the explorer plugin's tab lookup, so I am fixing it there too. I am not checking that plugin's earlier combined title-and-url branch here, and it probably needs its own look.

The fix is to pass the result of `Value<string>` straight to `IsNullOrEmpty`, since it is already a string. The `.ToString()` calls inside the `Acquire` arguments can stay, because each runs only after its guard has confirmed a non-empty value. A whitespace-only title still counts as present, as it does today. Tests should cover a title-only entry, a url-only entry, an explicit null for each field, and an entry with neither field. The last case should fall through without throwing.